Files in the Elledex.Core namespace carry using directives that the code does not need or cannot resolve. Some reference namespaces that are not available to the project, and some name classes as if they were namespaces. The code should build cleanly, with imports that match what each file actually uses, so the code stays readable.

This file's header imports Elledex.Core.Managers, Elledex.Core.Printing, System.Data.SqlServerCe, GPOClasses, Microsoft.WindowsAPICodePack.Shell and SecurityManager_2005. Nothing in the file appears to need them, and some likely point to assemblies or namespaces the project no longer references, which would cause unresolved-namespace errors. I drop those six and keep the rest, such as DevExpress.XtraPrinting, Elledex.Core.Configuration, PostSharp diagnostics and the System namespaces. I still need to check the body for any type that only came from the dropped imports before I delete them.

The same cleanup runs across other files. Where a file imports something like Elledex.Core.Items.MasterData, Config, OutlookConfig or APIOI, those are probably types, not namespaces. A plain using fails for them, so they become using static directives instead of being deleted. Common also becomes static. The check is simply that the whole solution compiles with no missing-namespace errors.